The private array field in BOptTXTFile that holds the lines read from a text file is named `_SBuliderAry`. "Builder" is misspelled, so the name reads as a typo next to `_sBuilderSize` and the `StringBuilder` type. This makes the field harder to search for and looks sloppy. The field should be spelled correctly everywhere it is used. Nothing about how files are read or what the method returns should change.

The class keeps a private `StringBuilder[]` field called `_SBuliderAry`. It starts with one element. The file-reading method resets it to 20 elements when the file exists, opens the file with a GB2312 `StreamReader`, and appends each line into a slot. When `_i` reaches `_sBuilderSize-1`, it grows the array by 20 through a temporary copy. At the end it returns the field. The only problem is the misspelled name. The sibling field `_sBuilderSize` and the type itself both spell "Builder" correctly, so the field is inconsistent and easy to miss when searching.

The field is private, so renaming it cannot affect callers outside the class. Every reference inside the class has to change with it: the declaration, the reallocation to 20, the `CopyTo` calls and reassignment in the grow branch, the null check and allocation per slot, the `Append`, and the return. I still need to check whether any other member of the class touches the field, for example `BReadTextFileSB`, and whether anything reaches it by name through reflection or serialization. That seems unlikely for a private helper. I'll keep this to the rename alone and leave the growth logic, the encoding and the reader handling as they are, so the change stays easy to review.

A test for this is mostly a regression check. Reading a file with more lines than the starting capacity of 20 should return the same array contents as before, with each line in its slot and unused slots left null. A missing file should still return the existing field, which is the initial one-element array unless an earlier read replaced it.